Nothing currently checks that recording a log while a simulation is replaying works end to end. The wanted behaviour: connect with simulation active and a log loaded, start saving to a file through the toolbar's "save LOG" button, let a couple of ticks run, then stop saving. The recorded file should import back with the same number of records and the same GPS sentences, and it should also carry the sensor data lines. Without such a check, the record-and-replay round trip can break without anyone noticing.

The simulation tests already replay a written log through cSimula, but none of them covers the recording path. In that path ToolStripGuardarFicheroLOG opens a file dialog, sets oProyecto.grabar, and Timer1_Tick writes each replayed record out. The obstacle is the dialog. Under Mono it is a real form that the test has to fill in and confirm. I add a helper in the test module, ElegirFichero, built on the existing Todos helper. It finds the plain editable ComboBox, writes the path into it, and presses the "Save" or "Open" button. The combo has to be matched by its exact type, because derived combo boxes in the dialog would otherwise match too.

The test writes a two-record log with EscribirLog and imports it into a fresh oSimula with SimulacionContador at 1. It connects, answers the dialog with a temp path, and asserts that grabar is true. It calls Timer1_Tick twice through Llamar, presses the button again, and asserts that grabar is false. The Finally block disconnects if Timer1 is still enabled and clears Simulacion_Activada, so a failure does not leave state behind for other tests. After that I re-import the recorded file and pin down three things: the count is exactly 2, GPS1_NMEA and GPS3_NMEA match the source record by record, and at least one line contains ",DATA,VTX1_SUP,". That last check shows the sensor data lines are actually written, not just the NMEA ones. Both temp files are deleted at the end.